The expansion toggle button prefab builds its "On" and "Off" content as bare objects with no GUI element, so that content is probably not laid out inside the button. Both states and the "Locked" label should sit properly within the button area.

Right now ExpansionButton makes "On" and "Off" with Kit.Obj. They have no GUI component and no location, and ExpansionToggleButton just switches between them. The "Lock" child is a plain object with a GuiLabel added by hand. That label sets scaleFromParent and a location of (0, 0.7, 1, 0.3). So only the lock label is placed relative to the button. Anything that hangs off "On" or "Off" probably has no parent rect to scale from.

The other screens already build their children with Kit.Gui, which takes a name, a rect and an optional setup. I'll do the same here. "On" and "Off" become GuiElements covering the whole button (0, 0, 1, 1). "Lock" becomes a GuiLabel at its current rect with the text "Locked", and I keep the .gameObject references that the toggle needs.

One thing I still need to check is whether Kit.Gui sets scaleFromParent itself, because I stop setting it by hand. A test should instantiate the prefab and pin down each child's component, its rect, and that the label still reads "Locked".